Station screens are built with their UI controllers on the screen objects, so a screen that starts hidden keeps its controller asleep with it. Every station window, the farm one included, should start hidden while its controller is awake from scene load, and all be registered the same way.

Right now FarmWindow puts UIController_Farm on the "Farm" object. It registers only the inner "Window" panel as the interaction menu's UIPrefab, and it builds the InteractionMenu by hand through GameMenusController. That hand-built path skips the null check on interactionMenus that WorldItems.Menu has. It also differs from the other stations: the menu toggles the inner panel, while the outer Farm object and its controller stay active. I am moving every station controller onto one always-active Controllers object under the canvas, through WorldItems.Controller. Then a screen can start hidden without its controller missing its wake-up. Menu now hides the screen itself.

For the farm, I fetch the canvas once, put the controller on Controllers, and keep the Window/Items hierarchy for the stacks. I register the whole Farm object through Menu, so the panel no longer has to be hidden separately. The farm's stacks still live under Farm/Window/Items, so paths to them stay the same. But the menu now toggles Farm, not Window, so anything that expects the Farm object to stay active probably needs a look. A test should check that the farm screen is hidden before the plot is used and opens on interaction, with a right click still planting a seed.